When the share screen shows a picture, its frame height is meant to follow the frame's width and the picture's aspect ratio. Instead it is derived from the current height, so a non-square frame comes out wrong and setting the image again shrinks it further. Shown pictures should have a stable, correct size.

SetImage in CShareScene assigns the texture and then divides the RectTransform's current sizeDelta.y by width/height. That gives the right answer only when the frame starts out square. For a 900x600 frame and a 400x200 texture it yields 300, not 450. Because it reads the height it just wrote, a second call halves it again. The doc comment says the width is kept and the height becomes width-based, so the fix is to divide sizeDelta.x instead. That makes the result depend only on width and aspect, so repeated calls are idempotent. I also reword the comment so it plainly says a 1000x500 texture gives a height of half the width. Separately, the watermark method probably leaks newWmarkRef, so I destroy it after tex.Apply().

The existing test used a 900x900 frame, where the bug cannot show. I change it to a 900x600 frame and invoke SetImage twice through one MethodInfo. Then I assert that the texture is assigned and the size is 900x450.